The object placer's placement routine is hard to read. Its local names (`vector3`, `minVector3`, `localScale`) say nothing about what they hold, and the ray and raycast-hit locals are declared on one line and assigned on the next. Anyone tuning spacing or jitter has to decode the grid walk before changing anything. I want this routine readable, with names that describe the half-extent and the current grid position and with declarations merged into their initialisation. Placement results must not change at all: the same attempt cap, bounds checks, raycast mask and grid stepping. This is part of a broader readability cleanup across several scripts.

Today the routine divides the transform's local scale by two into `vector3`. It negates that into `minVector3`, which is then used as a walking cursor over a grid in x and z. Each attempt jitters a random point inside the unit sphere by `positionJitter` and shifts it by the cursor. It keeps the point only if it lies strictly inside the half-extents, then casts a ray downward from that offset against layer 11. Afterwards the cursor's x advances by `spacing`. When x goes past the half-extent, x wraps back to the negative half-extent and z advances. Once z goes past its half-extent, the loop breaks. The loop is also capped at 1000 attempts. The name `minVector3` is misleading because the value only starts at the minimum and then moves. `vector3` hides that it is a half-size.

I'll rename these to `halfSize` and `gridPoint` and drop the intermediate `localScale`, since it is used only once. I'll also fold the separate `Ray` and `RaycastHit` declarations into their initialisers. I'm deliberately leaving the negated `!(a <= b)` comparisons as they are. Rewriting them into positive forms is tempting, but the strict and non-strict boundaries need careful reading, and a slip would change which grid cells are accepted. Keeping each expression token-for-token except for the names guarantees the same behaviour. The boundary cases to keep intact are a point exactly on the half-extent, which is rejected, and the cursor reaching exactly `halfSize.x`, which does not wrap.

No callers should be affected, because only locals change. A check worth running is to seed `Random`, place objects in a fixed scene before and after the rename, and confirm the spawned positions and scales are identical.